The ejection flagger no longer matches the current action-log and team-member APIs. It asks for containers with a `getConfirmed` argument, builds player refs with an `id:` argument, and imports a resources namespace it doesn't need. The football hub should build again, and ejection flagging should behave as it does today: red cards, second yellows, VAR changes, substitutions and goalkeeper changes must still flag the right containers. The sibling flaggers have the same mismatch and need the same fix.

In `UpdateContainerFlags` the flagger reads the log with `gameContext.ActionLog.GetContainers(getConfirmed: false)`. It uses that call once for the full pass and again in the `BookingContainer` loop. For an entering goalkeeper it builds `TeamMemberRef.Player(id: ..., teamId: ...)`. Two other flaggers call `GetContainers(includeDeleted: false)`, a different argument name for what is probably the same intent. That mismatch suggests the log's container query and the `TeamMemberRef.Player` factory have changed shape, and these call sites were never updated. I also expect the `QuadeTra.LiveStats.Hubs.Games.Resources` import to be unused here now.

I'll call `GetContainers()` with no arguments everywhere rather than invent a new overload for each old argument name. A single query keeps every flagger reading the same view of the log. The risk is meaning. Another flagger carries the comment that deleted bookings are excluded, so a removed first yellow lets a later second yellow be flagged. I still need to check that the parameterless query leaves deleted containers out, and whether it includes or excludes unconfirmed ones. For the goalkeeper ref I'll switch to the named `playerId:` argument.

Other files need matching updates. The goalkeeper-change flagger needs the same query change, and `OverwriteFlagContainer` now takes a message array. The booking flagger's switch handles `CardType.SinBin` where it used to handle `CardType.None`. Tests should pin down three cases. A deleted first yellow must not leave a later second yellow flagged. A booking must not flag itself before its own card is counted. An ejected player brought on as goalkeeper must still be flagged.